Monitoring values of the 16-bit and 32-bit numeric types come through with their raw number but without their decimal-point information, so the monitor cannot place the decimal point. The parsed monitoring response should keep that value alongside the number for both types.

In the parsing switch, the Num16 and Num32 cases deserialize MSMonitorDataNum16 or MSMonitorDataNum32 from dataBuffer at position, then advance position by the struct size. They copy value into m_value as a string and take valueUnitSize for the unit parsing that follows. Both structs also carry valueDot, but the parser drops it. As a result paramMonitoringDataRespLocObj never learns where the decimal point goes, and anything downstream can only show the bare integer.

The fix is to copy valueDot into m_valueDot on the response object in both cases, right after m_value is set. I keep it as a separate field and leave the m_value string unformatted. Formatting belongs to whoever displays it, and folding the dot into the string here would change what existing consumers of m_value receive. Position handling does not change, because valueDot is already counted in Marshal.SizeOf for each struct. The m_valueDot field on the response object probably needs to exist with a type compatible with valueDot, and I still need to look at whether the other data types should set it or leave a default. A test should feed a Num16 buffer and a Num32 buffer with a known dot value and check both m_value and m_valueDot, and also that position and the unit parsing are unaffected.